On the supplier screen, some grid columns are referenced with letter case that no longer matches the column names the queries hand back. Affected are the order number on the purchases grid, the description on the accounts-payable grid, and the value on the active and inactive products grids. Those columns probably lose their set widths and currency format, and may stop the rest of the layout setup from running. Every referenced name should match its column exactly, so the grids look and format as intended.

Each grid on this form is bound to a table from the data layer and then laid out by looking up columns by name to set widths and the "C2" format. Four references differ in case from the column names I expect the data source to return. On dgvCompras it is "Pedido", where the column is probably "pedido". On dgvContasP it is "Descricao", where it is probably "descricao". On dgvProdutos and dgvProIna it is "valor", where it is probably "Valor". A name mismatch can leave a column with default width and no currency format. If the lookup fails outright, it can also skip the rest of the formatting block, which sits inside a Try.

The names do not follow one rule, even within a grid. dgvContasP keeps "Pedido" and "valor" while its description becomes lowercase, and dgvCompras keeps "Data", "Representante" and "Valor" capitalised. So I am not normalising everything to one case, and I am not switching all lookups to indexes. Index lookups would break silently if the query's column order changed. I match each reference to the actual name, one by one.

The same mismatch turns up in other forms built on the same data layer, such as FecCaixa, EstaFinanc, ListaProdutos, Defeitos and NFe. Those need the same treatment alongside this one, and I still want to check any other grid in the project that looks columns up by name. A test should load each of the four grids, confirm that the renamed columns get their widths and "C2" format without an exception, and confirm that the columns after them in each block are still formatted.